The COM event interop wrappers for IRMTAgentLib use single-letter parameter names throughout, such as `a` and `b`. This covers the sink helper's event callback, the add/remove subscription methods on the event provider, and the provider's constructor. These names tell a reader or IntelliSense user nothing about what each argument is, for example that the boolean passed by reference is a cancel flag. Please give these parameters descriptive names that reflect their meaning, without changing any behaviour or signatures beyond the names, so the wrapper is easier to read and maintain.

The sink helper's `IRMTAgentEventChanged` takes an `IRMTAgentEventCodeEnum a` and a `ref bool b`, and simply forwards both to `m_IRMTAgentEventChangedDelegate` when it is non-null. The event provider's `add_IRMTAgentEventChanged` and `remove_IRMTAgentEventChanged` each take a delegate named `a`. The add method lazily calls `Init()` if `m_ConnectionPoint` is null, advises a new sink, and stores the delegate in the sink before adding it to `m_aEventSinkHelpers`. The remove method walks the list, matches sinks by `Equals(a)`, and unadvises them. The constructor takes `object a` and casts it to `IConnectionPointContainer`. The code itself works. The problem is purely one of readability: `a` and `b` convey nothing, and the by-ref boolean's role as a cancellation flag is invisible.

I'll rename the callback parameters to `NewValue` and `Cancel`. These describe the event code being reported and the flag a handler can set to veto it, and they probably line up with how the COM event interface itself is described. The subscription parameters become `handler`. The constructor argument becomes `connectionPointContainer`, which matches the cast it immediately undergoes. I'm deliberately not touching member names like `m_IRMTAgentEventChangedDelegate` or `m_dwCookie`, nor the lock-on-`this` pattern, nor the list/index loop. Those follow the conventional shape of these event helpers, and restructuring them would widen a naming cleanup into a behavioural change.

A parameter rename in C# keeps the binary signature, and positional callers are unaffected. The one thing that could break is a caller using named arguments such as `a:` or `b:`. These methods are almost certainly invoked positionally, either by the COM connection point or through the event's add/remove accessors, but it's worth a quick search of the project for named-argument usage before finishing. Inside each method body, every use of the old name has to follow the rename: the forwarding call with `ref Cancel`, the delegate assignment, the `Equals(handler)` comparison, and the cast in the constructor. Otherwise the file will not compile.

Since behaviour is meant to be identical, the relevant test is a regression check rather than new coverage. Subscribing a handler should advise the connection point and store that exact delegate. Raising the event through the sink should pass the event code through and let the handler set `Cancel` to true, with the change visible to the caller. Removing the same handler should unadvise it and drop the sink from the list.